The UI tests depend on shared static program state and can interfere with each other. Generated ID numbers can collide, the "saved" check can pass because an earlier test already set the flag, and each test class repeats the same setup. Each test should start from a known state.

Right now SaveTests, FormRuleTests and PdfTests each set Program.isLicensed and Program.requireField in a constructor. Those are statics. Any test that flips one of them can leave it changed for a later test that opens a form without going through that class's constructor, and the same setup is copied three times. Every form the tests open goes through Ui.Open, so I'm moving both assignments there, with a doc note that tests start with the missing-field question on. That puts the reset right before each form starts, which a class constructor doesn't guarantee, and I'm deleting the three constructors. Program.modified has a similar problem. ASavedTransferIsFoundAgainByIDNumber asserts it's true after saving, but a previous save may already have set it. I'll clear it at the start of that test so the assertion only passes if this save set it.

NewIDNumber builds IDs from DateTime.Now.Ticks. Two calls close together, or classes running in parallel, can get the same value. The length also varies, since ticks modulo 100000000000 can have any number of digits up to eleven. I'll switch to a Guid hash cast to uint and formatted with D10, which gives a fixed ten digits after the leading zero. The IDs are now practically unique, though still not guaranteed. Nothing uses SaveNew's returned form, so I'll make it return void.